Three problems in the gene tree wrapper. After an AddRange of one sequence, RemoveLast does not undo just that sequence. refine() leaves the ancestor sequences stale after it finds a better tree. The static dnaml run leaks its native tree. Each should behave correctly and consistently.

In AddRange, a bulk add of more than one sequence clears lastNewick and lastLike. A one-item range leaves whatever an earlier Add saved. So a RemoveLast after Add then AddRange of one rolls back past the Add. It lands on the state before the Add, not the state after it. The fix is to treat a one-item range like Add: save NewickTree and Likelihood as the rollback point just before overwriting them. The saved values are the pre-AddRange state. refine() updates NewickTree and Likelihood but never calls setHypothenticalSequence, so AncestorSequences keeps describing the old tree. I add that call after the likelihood is set. The static run path creates a native tree and never frees it, so I call DeleteGeneTree right after run_dnaml2 returns, before the error check throws.

The DnamlSharp wrapper has the same three patterns and needs matching edits. One test should do Add then a one-sequence AddRange, then RemoveLast. It should check that the tree equals the post-Add tree and the count is back to four. A second test should give refine a poor user tree and assert the likelihood improves and the ancestors change.